The `IsBuyingUser` setter decides whether to save based on an in-memory field that starts false and is never loaded from prefs. Setting it to false after a restart silently fails to clear a stored true. The setter should compare against the stored preference so the value persists correctly.

Right now the `IsBuyingUser` getter reads the "isBuyingUser" pref, but the setter compares `value` against the private `isBuyingUser` field. That field starts false and nothing loads it from prefs. So after a fresh launch where the stored pref is true, setting `IsBuyingUser = false` looks like "no change", and the stored true stays. Setting true writes the first time after launch, even when the pref already holds true. The getter and setter disagree about what the current value is.

I want the setter to compare against the getter, `IsBuyingUser`, so the check is against the stored pref. Another option is to load the field from prefs at construction. That would leave two sources of truth, and comparing against the getter uses the one the getter already trusts. The field is still assigned and written as before. A test should start with the pref stored as true and the field at its default. It should then set false and check that the pref reads false afterward, and also check that setting the same value again triggers no write.